The ageing method that builds the SEBI block new-purchase report (the old-ageing variant) is cluttered with explicit casts. Every connection check, close and dispose goes through a cast of `loLdcommon.gcConn` to `System.Data.Common.DbConnection` or `System.ComponentModel.Component`. The data adapter is disposed through a cast as well. The casts add nothing and make a long method harder to read and review. I want them gone so the connection handling reads plainly. Behaviour must stay exactly as it is: the same error messages, the same early returns, and the same closing and disposing of the connection and adapter.

Today the method opens with a guard: if `loLdcommon.gcConn` is not open, it sets `gcErrormessage`, closes the connection if open, nulls `tblFilename` and returns. The same pattern repeats on several later paths. They cover the 32-bit-process-on-64-bit-OS check, missing `tcBlockderfile` and `tcBlockAgeingfile`, an empty `dataTable2`, the success branch after writing import stats, and the catch block. In each, the state check and the `Close()` call go through `((System.Data.Common.DbConnection)loLdcommon.gcConn)`. The finally block disposes `moDataadapter` through a cast to `System.ComponentModel.Component`, disposes `gcConn` the same way, then nulls both fields.

These casts are upcasts. `State` and `Close()` are members of `DbConnection`, and `Dispose()` comes from `Component`. The declared types of `gcConn` and `moDataadapter` on the `ldclasslibrary` class are probably a concrete connection and data adapter type that already derive from those bases, so the members are reachable directly. The cast is noise repeated nineteen times, and it hides the simple shape of the cleanup code. The same kind of tidy-up is under way elsewhere in the namespace, where redundant `Convert.ToString`, `Convert.ToDateTime` and `Convert.ToInt32(list.Count())` wrappers are being dropped. Those are no-ops on values that already have the right type.

I am simply removing the casts and calling the members on the fields directly. I considered a small helper that closes the connection if it is open, since the check-then-close block repeats so often. But that changes the structure of a long method and is a bigger review than this cleanup needs. A local variable typed as `DbConnection` would keep the base-class view, but it adds a name for no gain. Direct member access is the least surprising form.

The one thing I need to confirm is that removing the cast does not change which member gets called. If the concrete connection or adapter type hid `State`, `Close` or `Dispose` with a `new` member rather than overriding, the upcast would have bound to the base version and the direct call would bind to the derived one. For the usual provider types these are overrides or the same inherited members, so the result should be identical. I will still check the declared types of `gcConn` and `moDataadapter` in the shared library before relying on that. Null handling does not change: casting null yields null, so a null field throws on member access in both forms.

Nothing else in this file needs to change. The error codes passed to the message lookup, the order of nulling `tblFilename` relative to closing, and the finally block's nulling of both fields all stay where they are. The other files in the same cleanup are independent. Their edits only remove redundant conversions and replace `Count()` on a list or `ToArray().Count()` with the `Count` property.

Because this is meant to be behaviour-preserving, a test should pin down the observable effects on each exit path. For a closed connection on entry, and for each missing-file argument, `tblFilename` should be null, the expected `gcErrormessage` should be set and the connection should not be left open. After any run that gets past the two opening guards, including one that throws inside the try, `loLdcommon.gcConn` and `loLdcommon.moDataadapter` should both be null. A clean compile with no new warnings is the first check that the member bindings still resolve as before.